The monster damage and initialisation code is harder to read than it needs to be. It uses redundant `this.` qualifiers, explicit float casts and parentheses in the fever-skill percentage damage, and an `== true` test on the facing flag. Some comments are also vague or misleading: what the forced Move state means for the random attack pick, and what the two bare numbers passed to `DotDamage` stand for. Tidy this up without changing any damage, movement or randomness behaviour.

In `Monster`, the FeverLighting and FeverSword cases subtract `(int)(this.data.hp * 0.75f)` and `(int)(this.data.hp * 0.5f)`. The CirticalAttack branch tests `mDir == true`. In `Baron`, the fever cases write `(int)((float)data.hp * (0.3f))` and the same form for 0.2 and 0.1. The cast is redundant, because multiplying by a float literal already promotes the operand. Dropping `this.`, the cast, the extra parentheses and the `== true` should leave every computed value identical. One thing needs a check first: that no local or parameter named `data` shadows the field inside that damage method. If one did, removing `this.` would silently change which value is read.

The comments matter as much as the syntax. The init comment says the random attack pick "only counts for later attacks". What it should say is that the pick is discarded when the state is forced to Move, but `SelectRandomAttackType` still consumes a draw from `Random`. That affects the sequence the speed roll sees, which is why I keep the call rather than delete it as dead. In `Baron`, the `DotDamage(18 + mAddPower, 40, 0.5f)` comment should name the arguments: at most 40 ticks, one every 0.5 s. A test should pin down that fever damage for a given max HP, for example 200 or 1000, is unchanged. It should also check that jump direction still follows `mDir`.